When a party's foreign-key reference to a debtor or creditor is checked and the debtor or creditor table has no data loaded, the check crashes with a null reference instead of reporting that no matching customer number exists. It should return the usual foreign-key error.

Both the debtor and creditor checks fetch rows with `dt?.Select($"partyFID={partyFID}")`. The null-conditional means that when the manager's `dt` is null, the result array is null rather than empty. The next line then reads `.Length` directly, so a null `dt` throws a NullReferenceException. The `?.` was clearly meant to tolerate a missing table, but the guard stops halfway.

I'll widen each condition to treat a null array the same as an empty one. Both cases then return `TzCommandError.FOREIGN_KEY_NO_CUSTOMERNO_IN_PARTY`, since a missing table really does mean there's no matching row. I prefer this to replacing null with an empty array or dropping the `?.`, because it keeps the existing shape. The managers themselves coming back null from `GetManager` is a separate case that still throws, and probably deserves its own look. A test should pin down that a null `dt` on either manager yields the foreign-key error rather than an exception.